When a caller sends a request with the read-write database flag set, the query, seek and suggest endpoints of the Web API controller route it to the read-only connection, and the reverse also happens. Requests land on the wrong database. They can see stale data or put extra load on the primary. Separately, building column captions throws when a factory column has no definition in the entity's column metadata. It should fall back to the column name instead.

In the three data endpoints (the OData-style query built with BuildQry, the seek-column handler that calls getData and ApplyODataSyntax, and the suggest handler that calls GetSuggestData), the context is created with CreateDc(useRoDC: useRwDb.Value). The parameter says "use read-only" while the value means "use read-write", so the meaning is inverted. I keep useRwDb as it is, because it is probably part of the public request contract. I correct the argument at each call site by negating it, which avoids renaming CreateDc's parameter and touching its other callers. I still need to check that useRwDb always has a value at these points, since .Value is read directly. A test should confirm that useRwDb=true produces a read-write context and false produces the read-only one, for each of the three endpoints.

The caption helper indexes metaData.ColumnsDef[c] for every factory column. Any column missing from the metadata dictionary throws. I switch to TryGetValue so a missing entry falls back to the raw name, and so does an entry whose Caption is null, which matches the existing "?? c" behaviour. A test should cover three cases: a defined column with a caption, a defined column with a null caption, and an undefined column. All should return the expected strings without throwing.